In the menu's tutorial setup, the local vector that sets both arrows' shared tilt is named `hold`, which doesn't say what it stores. Rename it so the name shows it is a rotation angle, making the arrow-rocking setup easier to read. Behaviour must not change.

In MenuManager, the tutorial setup activates the left arrow and calls SetIsLeft(false) on both arrows' Wobble components. It then assigns one Vector3 of (0, 0, 93) to each arrow's transform.eulerAngles so that the two arrows rock together. The vector is called `hold`, which reads like a verb or a state and does not say that it is an Euler angle. Calling it `holdAngle` keeps the link to the idea of holding a tilt and makes its role obvious at the two assignments. This is the same kind of tidy-up I'm doing in GlowEffect (`temp` to `tempColor`) and in Options (`test` to `code`).

The variable is local to this method, so only its declaration and the two eulerAngles assignments need to change. Nothing else in the file should refer to it, but I'll check the method for any other use. A behaviour test isn't really needed here. At most, a test could confirm that both arrows still end up at z = 93 and still rock in the same direction after setup.